The picture-insertion tool's Execute method works, but it reads badly. Its locals have meaningless names like num, array, r, Start/End, infoStr and text. It keeps pointless aliases such as document2, inlineShapes and fileName. Its parameter parsing uses heavy, redundant null-check ternaries. Anyone debugging image placement has to decode all of this first. I want the method cleaned up so the names say what each value is and the parsing is concise. Behaviour must stay exactly as it is: same sources accepted, same insertion position, same width handling, same result messages.

Execute currently pulls file_path and base64_data out of the JObject with redundant parentheses around the indexer, then trims them and defaults them to an empty string. It reads paragraph_index and width with a ternary of the form "if the token is not null, new int?(token.Value<int>()) otherwise null". When only Base64 is given, it cuts any data-URI prefix at the first comma, decodes the rest, writes it to a temp .png and points filePath at that file. It then builds a collapsed range, in one of two ways. For a valid paragraph_index (1 through Paragraphs.Count) it uses the start of that paragraph. Otherwise it uses Content.End - 1. It calls AddPicture with LinkToFile and SaveWithDocument left missing, applies a positive width, focuses the range and builds a Chinese status string. The logic is fine. The trouble is that the names tell a reader nothing: num, array, r, Start, End, infoStr, text. There are also throwaway locals, document2, inlineShapes and fileName, that just alias doc, doc.InlineShapes and filePath.

The fix is purely cosmetic. For the two nullable parameters I'll use the null-conditional form, parameters["paragraph_index"]?.Value<int>() and the same for width. This gives the same int? and double? results: null when the key is absent, otherwise the converted value. For the strings I only drop the extra parentheses. I'll rename num to commaIndex, array to imageBytes, r to insertRange, Start/End to rangeStart/rangeEnd, and infoStr/text to positionInfo/sizeInfo. I'll inline document2, inlineShapes and fileName so that AddPicture is called directly on doc.InlineShapes with filePath.

I considered going further, for example by folding the two branches into one computed position. I'd rather not. The COM Range call needs ref object arguments, so rangeStart, rangeEnd and the boxed range local have to stay as object variables. The linkToFile and saveWithDocument locals holding Type.Missing stay for the same reason. Restructuring the control flow would also risk moving the picture. Keeping both branches intact, including the -1 that keeps the insertion point in front of the final paragraph mark, means placement cannot change.

There are a few edge cases I need to make sure survive. Whitespace-only inputs still trim to empty and fall into the "at least one source" check. A Base64 payload without a comma passes through whole. An out-of-range or sub-1 index still goes to the document end. The status message still says 段落 N whenever paraIndex has a value, even if that index fell through to the end branch. I'm not changing that here; it's a behaviour question for a separate task. A width of zero or less is still ignored for sizing but still appears in the message. One thing to watch: Value<int>() on a JSON null token behaves the same in both forms, because the old check only tested the indexer result against null.

Sibling tools in the same namespace are getting the same treatment alongside this. Examples: paragraph becomes paraRange, verifyRange becomes countRange, num becomes clauseNumber, and the misleading replaceAll becomes replaceOne. The (char)7 casts become '\x07'. So naming should end up consistent across the tools. Nothing outside this method's body references these locals, so no callers change. DocumentAgent.FocusOnRange just receives the renamed range.

A test should pin down that behaviour is unchanged. With paragraph_index 2 in a multi-paragraph document, the inline shape should land at that paragraph's start. With no index, it should sit just before the final paragraph mark. A data-URI Base64 string should insert the same as raw Base64. Width 100 should give a 100pt shape and width 0 should leave the original size. The returned strings should match the existing text exactly.